REFERENCE_INTEGER_32 no longer builds or behaves as a reference INTEGER_32. The kernel-level INTEGER_32_REF is now only a contract, so the class lacks inherited value storage, numeric, comparison and hashing behaviour. It should regain that shared implementation and still satisfy both kernel interfaces, like the other sized reference types.

Right now the sealed partial REFERENCE_INTEGER_32 in kernel.Impl lists kernel.INTEGER_32_REF first, as if it were its base class. That type is now an interface that only declares item, _set_item, quotient and abs_ref on top of NUMERIC, COMPARABLE and HASHABLE. So the class would have to implement all of that itself, and it would lose the static routines such as sti and stp. The implementation now lives in the class kernel.Impl.INTEGER_32_REF. That class holds item_value, extends the abstract kernel.INTEGER_32 (which exposes cv), and also implements the kernel interface. I'll make that class the base, fully qualified so the class and interface of the same name can't be confused. REFERENCE_INTEGER_64, REFERENCE_NATURAL_8 and REFERENCE_NATURAL_32 get the same qualification.

The class keeps implementing kernel.REFERENCE_INTEGER_32, so make_from_reference stays its own job. Its other partial parts may declare members that now clash with inherited ones like item or out, and that still needs a look. A test should create one through the factory, set and read item, check cv, and check that it is an instance of both kernel interfaces.